The scene-building test helpers carry optional parameters that no caller ever overrides. Blank's name, Lives' y position and Stars' duration all have defaults that every call leaves alone. Find also scans every active transform twice. The "count active children" helper is duplicated between the math test and the game log. The example runner resolves the scene type twice. I want these helpers trimmed to what callers actually use, and the child-count logic kept in one shared place. Behaviour must not change, so the tests and the example run exactly as before.

Today the scene helper class offers knobs nobody turns. Blank defaults its name to "blank", Lives takes a y that defaults to 4.5, and Stars takes a duration that defaults to .5. Clip builds a local variable only to return it. Find calls a private Active() that runs Object.FindObjectsOfType<Transform>() once for the path match and, if that misses, again for the name match. I'm dropping the unused parameters and hard-coding the values they always had: Lives always sits at (-8, 4.5), and Stars always lasts .5 seconds. Blank becomes a required-name call. In Find I'll fetch the active transforms once into a local and search that array both ways. That also removes the one-line Active() helper, whose name I'd rather free up.

The freed name matters because a second "Active" exists: SealMathTests has a private static one that counts active children of a found object, and GameLog.Lives repeats the same expression inline. I'll give GameLog a public static Active(name), make Lives use it, and have SealMathTests call GameLog.Active. I'm not putting it in Scene because it is a test-side assertion helper, and GameLog already holds the Lives query. The example runner gets the same treatment: resolve the scene Type once, treat null as a usage error, then invoke Build on that Type.

Removing the Blank default breaks any caller that relied on it. Before building, I need to check every Blank(), Lives(..., y) and Stars(seconds) call site in the project. Find's behaviour is unchanged: path match first, then name match, otherwise null. The snapshot is taken once, so both searches see the same set. The existing tests are the check. The lives count, the seal sum and Find by path and name should all pass untouched.